The drawing cursors don't work when the app runs on Mono. The pencil, the zoom-in and zoom-out magnifiers, and the round erasers of every width are all drawn as bitmaps. Each is then turned into a cursor from an icon handle. Mono can't build an X cursor from that handle, so Linux users don't get the cursors they should. The most visible case is the eraser, whose circle should grow with the chosen width. On Windows the cursors should stay exactly as they are today.

CustomCursors builds every cursor once, in its constructor. Each one is a bitmap: the outline of a pencil, two magnifier glyphs, or a filled circle for each eraser width. Each bitmap becomes a cursor through new Cursor(bmp.GetHicon()). For the erasers, AssignEraser runs a 100-case switch that does this into the matching EraserN field. The loop disposes each eraser bitmap straight after AssignEraser returns.

The cause is the icon handle. Under Mono, GetHicon does not give a handle that Mono can make an X cursor from, so the cursors never come out right. Cursor also accepts a stream holding a .cur file, and that path doesn't depend on a native handle. So on Mono I'll encode each bitmap as a small .cur in memory. On .NET I'll keep the GetHicon path untouched, because it keeps the full-colour cursors exactly as they are now. I'll tell the two apart by checking Type.GetType("Mono.Runtime"), since the problem belongs to the runtime and not to the operating system. One helper, MakeCursor, will hold both branches, and all the existing call sites will go through it.

For the encoding, the simplest format Mono will read is a one-bit cursor. That means a 6-byte file header, one 16-byte directory entry, a 40-byte bitmap header, a two-colour palette of black and white, then the XOR bits and the AND mask. The data offset is 22 and the size is 40 + 8 plus both bit arrays. Rows are padded to a 32-bit stride and stored bottom up, and the header height is doubled to cover both masks. A pixel with alpha below 128 sets the AND bit, so it shows as transparent. An opaque pixel with brightness above 0.5 sets the XOR bit, so it shows as white. Any other opaque pixel shows as black. Anti-aliased edges are forced to one side or the other, which is acceptable for outlines and eraser rings.

There are some edge cases. The directory entry stores width and height as single bytes, so this only works for bitmaps up to 255 pixels. I still need to confirm that the largest eraser size stays within that. The hot spot goes at the centre, width/2 by height/2. That fits the erasers and magnifiers. For the pencil the centre may not match its tip, which is worth a look, although this only affects Mono. MakeCursor reads pixels through GetPixel, which is slow but runs only once per cursor at startup.

AssignEraser still has to run before bmp.Dispose, because MakeCursor now reads the pixels directly. I'll reword that comment and the class summary to refer to MakeCursor instead of GetHicon. I'm tempted to collapse the Eraser1…Eraser100 switch into an array, but other code probably refers to those fields by name. I'll keep this change to the cursor-building path and just swap each case over to the helper.

A test should pin down that the cursor on gridDrawing really changes with the eraser width. After pbxEraser_Click its Size should be 16×16, and after setting cboEraserWidth's SelectedIndex to 9 it should be 32×32. A stroke should still erase afterwards. Under Mono these checks go through the .cur stream, so they show that the encoded file loads and carries the right dimensions.